The custom period type grid in the administration area fails when the home controller is built through its main constructor, because that constructor never receives the custom period type context. The grid should list the existing custom period types, the same as the other administration grids.

The main HomeController constructor takes a long list of contexts and services (calendar, database repository, user context, connector permissions and more) and assigns each one to a property. It does not take ICustomPeriodTypeContext, so CustomPeriodTypeContext stays unset on any controller built that way. A separate constructor does take the custom period type context as its first parameter, but the container and the test helper Controller<HomeController> probably resolve the full constructor. That leaves CustomPeriodTypeGrid with nothing to enumerate.

The fix is to add ICustomPeriodTypeContext as the last parameter of the main constructor and assign it alongside ConnectorPermissions. I would not route callers through the other constructor, because that one does not set up the rest of the dependencies. I still need to check for any code that calls the main constructor directly with positional arguments. A test should use a fake context whose AsEnumerable returns types with IDs 3 and 5, call CustomPeriodTypeGrid with KeysOnly, and check that the response keys are "3" and "5" in that order.